Two behaviours have no test coverage. The automatic structure command KCTD should run on a plan that the script-driven generators just produced, report how many columns and pile caps it created, and refuse to build a second time with its "already has structural members" message. A perspective image placed in a drawing should be found again after saving and reopening, with its spec intact, so a later update can target it. Both should be covered by tests so a regression cannot slip through unnoticed.

The test class already drives the core console through scripts with `CoreConsole.Execute`, passing `/new`, `/s` and a licence object, and checks the text output. For KCTD I can write a script that lays out a plan with MBTDLO, giving two corner points, then runs MBTDVE, then KCTD with a parameter of 300, then KCTD again. The first run should print a summary matching "Kết cấu: N cột … đài cọc" with N at least one. A regex like `[1-9]\d*` keeps the test from depending on exact counts, which would change whenever the layout generator is tuned. The second run must print "KCTD: bản vẽ đã có cấu kiện kết cấu". That pins down the "once" part and guards against members being stacked twice.

For the perspective image, the update path probably relies on finding placed images through their stored data. I build a `KtPersp3D.Spec` for a plan at level 1 with key "MB T1", place it with `KtPersp3D.PlaceImage`, and store the spec under `KtPerspAuto.App` split with `KtPerspAuto.Chunks("PCMB", …)`. Then I save with `DalmerixCad.Save` and reopen. `KtPerspAuto.All` must return exactly one entry, and its key must survive the round trip. This catches loss of chunked data during saving as well as duplicate matches.

Both tests use temporary subdirectories so they do not interfere with each other. No production code needs to change unless these tests expose a failure, and that still needs to be checked by running them.